In ExactEEGLocation, the code that samples points along the line from origin to destiny gives its per-axis length variables crossed names. The x difference is called zLength and the z difference is called xLength. The code works, but it reads as if the axes were swapped. The names should match their axes so the next person editing it isn't misled.

Right now zLength holds destiny.x minus origin.x, and xLength holds destiny.z minus origin.z. When new_point is built, zLength goes into the x component and xLength into the z component. The two mix-ups cancel, so each of the 200 sampled points does sit on the segment, evenly spaced over times + 1 intervals. The sampling isn't the problem. The names are. Anyone who "fixes" only one side, or reuses xLength elsewhere thinking it is the x extent, would break the sampling.

I'll rename the variables so each one holds its own axis's difference and feeds its own component. I won't just add a comment, because that leaves the trap in place. yLength is already correct and stays untouched. The trailing comment on new_point already describes zLength as the z step, so it becomes accurate. A test should check that the sampled points stay the same. A good case is an origin and destiny that differ only in x: the intermediate points should change only in x, evenly spaced over times + 1 intervals.